When two actions are saved in quick succession, the statistics log does not reach the server cleanly. Lines can be sent more than once, and lines written while a send is in progress can be lost. Each logged line should reach the server exactly once.

Right now every `SaveAction` call starts a new `SendLog` coroutine. Each run reads the whole of log.txt, posts it and, on success, deletes the file. With two actions in a row, the first line is read and sent by both coroutines, so it arrives twice. Worse, the first coroutine to finish deletes the file, and that can take with it any line that arrived after it read the file. Simply starting more coroutines cannot fix this, and deleting the whole file blindly is what drops lines.

I'll allow only one send in flight, tracked by a flag. The flag is cleared when the request returns and also when the helper object is recreated. After a successful send, I keep whatever was appended beyond the text that was posted and start one more send for it. A failed request leaves the file untouched for the next action to pick up.

The test should save "a" then "b" and wait until log.txt is gone and exactly two requests have arrived. It should check that "|gallery|a|" appears exactly once across both requests and that "|gallery|b|" is present.